The typed data classes behind our form contracts (DataRok, DataMiesiac, DataKRST, DataS_Indeks, DataSySlownik and the rest) are moving out of the Model namespace into RalsaDex. Several contracts still refer to them as Model.Data…, so IP_KaOpis_PRZEG and the other interfaces and procedures in ZenteNor no longer line up with where the types now live. Every member of IP_KaOpis_PRZEG that exposes one of these data types should point to its RalsaDex counterpart, so the contract matches the other programs. Nothing else about the interface should change: member names, accessors and the plain int, bool and string members stay exactly as they are.

IP_KaOpis_PRZEG declares read-only properties typed as Model.DataSySlownik, Model.DataOperator, Model.DataRok, Model.DataMiesiac, Model.DataKRST, Model.DataS_Indeks, Model.DataNr_kolejny, Model.DataSY_zakladu_Z, Model.DataKonto_anal_ and Model.DataNZ_asortymentu. Alongside them it has plain bool, int and string properties with get/set and their _String twins. Sibling contracts such as IP_F4_Wartosci_B, and the field declarations in PlusBudowanie_zakresu_PROC, are being moved to RalsaDex.Data… at the same time. This interface has to follow, or its implementers will see two different type names for what should be the same thing.

I'm keeping it to a straight qualifier swap, Model. to RalsaDex., on each typed member. The other route would be a using directive with bare names. But the surrounding code writes every reference fully qualified, and a bare DataRok could collide with another type of the same name. Fully qualified names match the other files and keep the meaning explicit. The getter-only shape stays as it is, and so do the member names (P_Baza through v_Filtr), the XML doc comments and the bool/int/string members. The comments about RET_KRST and RET_NrInw, and about P_Czy_slownik being set only by the longest Run overload, still describe the behaviour accurately.

Whatever implements IP_KaOpis_PRZEG, probably a form class with backing fields like data_P_rok, has to change its property types and field initializers in the same step. Otherwise it stops satisfying the interface. I also need to search for any leftover Model.Data references in callers that assign or read these members. I should make sure the RalsaDex classes carry the same members the form uses, although I expect they do, since the sibling files move over without other edits. I also need to check whether any part of this interface, outside the sections I have open, still refers to Model.

The main check is that the project compiles with no Model.Data references left. A useful reflection test would assert that the declared property types of IP_KaOpis_PRZEG (for example P_Rok, RET_KRST and v_Filtr) resolve to the RalsaDex types. The same test should confirm that setters exist only on the plain bool, int and string members.